The process-wide RunOnUIThread hook marshals work through the most recently created map control. If that control is disposed or has no window handle yet, UI-thread work fails. Work sent to the UI thread should reach it whether or not that particular map is still alive.

Right now the constructor sets Infragistics.Platform.RunOnUIThread to a delegate that calls this.Invoke(action). That hook is global, and every new map overwrites it. The last map created therefore owns all UI-thread marshaling. Control.Invoke needs that control's window handle. Once that map is disposed, or before its handle exists, the hook probably throws, and other maps that are still alive lose marshaling too.

I don't want to tie the hook to a control at all. Instead I'll capture SynchronizationContext.Current during construction, which runs on the UI thread. If that is null, I'll fall back to a new WindowsFormsSynchronizationContext. The delegate then calls Send, which blocks the caller just as Invoke did.

One caveat: if no message loop is running yet, Current may be null. The fallback context still has to post to the right thread, so that needs a check.

A test should create a map, dispose it, and then call RunOnUIThread from a worker thread. It should confirm the action runs on the UI thread and that the caller blocks until it finishes.